The private setter helpers behind the X, Y, Z and Dir properties have inconsistent casing: Setx, Sety, Setz, Setdir. Everywhere else the capitalised property name follows "Set". These helpers should follow the same convention so the classes read consistently and are easier to maintain.

Each property here (X, Y, Z, Dir) has a setter that forwards to a private helper. The helper sets the matching has-flag and stores the backing field. The helper names seem to be built from the backing field name without its trailing underscore, so x_ gives Setx and dir_ gives Setdir. They do not use the property name. The same pattern shows up in another class, where hP_ gives SethP next to a property called HP. I want each helper named Set plus the property name exactly: SetX, SetY, SetZ, SetDir and SetHP.

The helpers are private, so renaming them does not change the public surface. Only the property setters call them in these classes, and I will update those calls along with the method names. If these classes come from a code generator, the naming rule probably lives there and needs the same fix. Otherwise later regeneration would bring the old names back. I still need to check the other changed files for the same pattern.

There is no behaviour to test here. A build proving every call site resolves is the main check. Existing round-trip tests on X, Y, Z, Dir and HP should keep passing.